The serial display code for the Kaspi QR/SBP plugins builds each command in a roundabout way. It fills a temporary byte list with a single encoded string, converts that list to an array, and then sends it. Several files also carry using directives that nothing uses. The extra steps make the command methods longer and harder to read than they need to be. The goal is to simplify the command-sending code and clear out unused imports. The bytes written to the port must not change in any way.

Today each command method on the display class follows the same steps. The methods are the QR, version, clear-QR and off commands. Each creates a List<byte>, encodes a string like "[QR]" plus the payload plus "\r\n" with Encoding.UTF8, adds the encoded bytes to the list, and then calls Send with bytes.ToArray(). The list only ever receives one array, so it does nothing except cost an allocation and a copy. The sibling class in the SBP plugin namespace does the same thing with a variable named arr. Another spot builds a fixed byte array in a local variable and passes it straight to Send.

I'll pass the result of Encoding.UTF8.GetBytes directly to Send. For the fixed frame, I'll pass the array literal directly. The strings and the encoding stay exactly as they are, so the output on the wire is identical. The comment about "[QR]abc\r\n" being 9 bytes still holds. I'm keeping each try/catch as it is so error handling doesn't change. I'm not merging the concatenation styles or pulling the commands out into a shared helper. That would mean touching both plugins' structure, and the aim here is cleanup, not redesign.

Once the lists are gone, System.Collections.Generic is unused in both serial classes and can be removed. Other files in the plugin carry imports that nothing references: System.Runtime.ConstrainedExecution, System.Security.Cryptography, and a static import of MediaTypeNames. I'll drop those too, after checking that removing each one still compiles. A test should capture the exact bytes given to Send for each command, with a sample QR string included, and compare them against the expected UTF-8 sequences.